The knitting range show modes are referred to by a different set of names in almost every place that uses them, such as DefaultColor, Item, KnittingRangeColor, NoColor, None and DoNotShowKnittingRange. Every consumer should use one consistent set of mode names so the shading code, brush creation and ribbon commands agree and stay readable.

In KnittingRangePlacement the switch on KnittingRangeShowMode picks the standard and control-bar fill brushes from KnittingRangePlacementViewModel. Today it matches DefaultColor, YarnColor, CaColor and NoColor. Other consumers name the same ideas differently: the brush helper uses KnittingRangeColor and KnittingArtColor, the placement view model uses Item, Yarn and ColorArrangement, the left-edge helper uses None, and the hide ribbon command uses DoNotShowKnittingRange. I am settling every use on one set: TableItemColorsVisible, YarnColorsVisible, CaColorsVisible and Hide. These names state what the user sees instead of how it is stored. The brush mapping stays the same. Table-item colours give the default brushes, yarn gives the yarn brushes, and CA gives the CA brushes.

The Hide case keeps falling through to default, which gives the transparent fill. The range then stays clickable but is not shaded. The comment there still says "as NoColor does", so I will probably reword it to say Hide. The enum declaration, the yarn command, and the IsChecked check all have to move to the new names together, or the build breaks. A test should check that each mode picks its own brush pair and that Hide falls back to transparent.